The polygon–circle intersection check builds its polygon edge vectors in the wrong direction, from each vertex back toward the previous position rather than toward the next vertex. The edges should run from each vertex to the next, wrapping from the last to the first, so later edge-based tests behave correctly.

In the loop over the vertices, `des1[i]` holds the vector from the circle centre to vertex i. `des2[i]` is computed as `vertexes[i] - vertexes[(i + 1) % n]`, which points from the next vertex back to the current one. The comment says each edge's head is a vertex and its tail is the following one, and the subtraction order agrees with that. Whatever later uses `des2` to test the circle against each edge, probably a projection or side test against `des1`, then sees the edge reversed. That can flip signs or clamp parameters the wrong way.

I'm swapping the operands so the edge runs from `vertexes[i]` to `vertexes[(i + 1) % n]`, and rewording the comment to match. The wrap case stays the same: the last edge goes from v(n-1) to v(0). The centre-inside test through `SignedAngle` on `des1` does not use `des2`, so it should be unaffected. I still need to check every consumer of `des2` to confirm it expects this direction and has no compensating negation that would now break. A test should pin down a circle that touches only one edge from outside, a circle that clearly misses, and a convex polygon given in both clockwise and counter-clockwise order.